The WnM test suite asserts more than the save, read-back and edit flows it is meant to cover. Some tests delete a header and then check that reading or deleting it again fails. Another looks an applicant up by registration number, including a number that matches nothing. Neighbouring test classes do the same for packers, temporary receipts and duplicate licences. We want these tests to check only saving, reading back and editing, plus the late-fee rules. Each test name should say exactly what the test checks, so the suite stays focused and honest.

Right now the long test that saves an application reads it back with its addresses and inspections. It checks that it opens at the first step, edits it, and asserts "New Bazaar" as the second address locality, an inspection amount of 50 and the edit activity id. Then it goes further. It calls `Agent.WMHeaderDelete` and expects Success, calls `Get` and expects Failure, then deletes again and expects Failure. Its name ends in "AndIsEditedAndDeleted" to match. A separate test, `ApplicantIsFoundByRegistrationNumberOrNotFound`, calls `WMHeaderGetByApplicantRegNo` with 77 and with 4242. It checks the firm name "Sita Stores", two addresses, and an empty Success result for the unknown number. Neither of these belongs in a suite scoped to save, read and edit.

I'll drop the three delete assertions and rename the test to end in "AndIsEdited", so the name matches what it checks. I'll remove the registration-number test entirely. I could mark these tests with a skip reason, but skipped tests tend to rot and still document behaviour we aren't pinning. Removing them and renaming what is left is cleaner. The same trimming applies in the other test classes, covering packer, temp-receipt and duplicate-licence deletes and the unknown-record failures. Those classes also lose a few feed-query and lookup tests, and some now derive from `SignedInTest`.

I need to make sure `header` is still used in the remaining assertions of the edit test. If the delete lines were its only users, it would become dead, so that needs a look. `Save()` is still called by the other tests, so it stays. The remaining tests should still pin the read-back contents, the edited locality and amount, the edit activity id, and the late-fee amounts of 0, 100 and 400 on the given dates.